The theme and font helpers in the Garretor.Windows code walk each control's direct children with a loop variable called `control2`. The name says nothing about what it holds, and it sits right next to the parent variable `control`, so the two are easy to confuse when reading or editing the long type-dispatch chain. I'd like the loop variable in both the theme walk and the font walk to have a clear name that marks it as the child of the control being processed. Nothing else about how theming or fonts are applied should change.

`SetTheme` iterates over `control.Controls` and tests each element against a chain of type checks. Labels, text boxes, combo boxes, buttons, `SelectableButton`, `DataGridView`, `GroupBox`, `TableLayoutPanel`, `ThemeForm`, `Form` and `ThemeUserControl` each get their own treatment. A final catch-all branch sets the form colours and recurses when the child has children of its own. `SetFont` follows the same pattern on a smaller scale: it assigns the font to `control` and then recurses into each element of `control.Controls`. Both loops call their element `control2`.

The trouble is readability, not behaviour. `control` and `control2` differ by a single character. In the theme chain, the variable is referenced many times and cast into `txt`, `btn`, `dg`, `gb`, `tlp`, `ctrl` and `frm`. Someone adding a branch could easily type `control` where they meant the child. That mistake would compile, and it would quietly restyle the parent or recurse into the wrong node. The comments already describe these as "direct children", so naming the variable `child` makes the code say the same thing the comments do.

I'm only renaming, and only inside the two loops. I thought about also replacing the check-then-cast pairs, such as `is TextBox` followed by `(TextBox)child`, with pattern-matching declarations. That would change the shape of every branch and enlarge the review, though, and the request is narrower than that. The branch order also stays exactly as it is. The comments say a subclass must be tested before its base class, and that `ThemeForm` must come before `Form`. Reordering would change which branch wins, so I'm not touching it. The parent parameter keeps its name, `control`, because that name is already clear once the child is distinct from it.

There are no real edge cases, because the semantics are identical. The things I need to keep true are that every occurrence inside each loop body is renamed, and that no occurrence outside the loops is touched. `child` must not collide with any other local in those methods. Each loop declares its own variable, and I know of no other `child` in either method, but the compiler will confirm that. The recursive calls `SetTheme(child, themeColors)` and `SetFont(child, font)`, and `child.HasChildren` in the fallback branch, still have to take the child and not the parent. Those are exactly the spots where a careless rename would do damage.

Nothing outside these two methods needs to change. The loop variable is local, so callers, overrides and designer files are unaffected. I'll rebuild to catch any occurrence I missed, since a leftover `control2` would fail to compile rather than misbehave silently.

Since behaviour is unchanged, existing tests, if there are any, should pass as they are. If I add a test, it should pin down the behaviour that makes the rename risky to get wrong. A form with a nested container holding a label should have the label colours on the label and the fallback colours on the container. A `GroupBox` child should recurse. A `ThemeUserControl` child should apply its own theme rather than the passed colours. After `SetFont`, every descendant should report the assigned font.